On the programmable events page, the event combos in the timers and counters groups do not show the event that the RAM image already holds. When the page is opened, the combos cannot find the stored event number. The result is that a timer's start event or a counter's reset event can come back changed after the page is saved and read again.

Opening the page and saving it should leave those events as they were, including the "no event" value 0x3FFF. Each combo should still keep its own selection, separate from the others.

Each of the sixteen tables "tabella0"…"tabella15" gets two columns, "valore" and "visual", both added without a type, so they hold strings. Every tagged combo in grpTimers and grpContatori binds to the whole dataSet1. Its DisplayMember and ValueMember are paths such as "tabella3.visual" and "tabella3.valore". The event fields in the RAM image are UInt16. When SelectedValue is set from one of them, it is compared with a string in "valore" and never matches. The combo stays unselected, so whatever is read back from it on save is probably not the original event. That fits the symptom of events drifting even when the user never touches those combos.

I want "valore" to carry the same type as the RAM field, so I create it with typeof(ushort). I also want to bind each combo straight to its own table, dataSet1.Tables["tabella" + Tag], with plain "visual" and "valore" members. That is simpler than the dataset-plus-path form. The main point of having sixteen tables is independent currency positions, and that still holds, because each combo's data source is a different table object. I keep the existing comment about the Tag staying in 0-15 and only make it say clearly that the Tag picks a table. I considered converting values to strings at every SelectedValue call instead, but that would spread conversions through the form. Typing the column fixes the comparison in one place.

A typed column changes what row values must look like. The 0x3FFF row and the event rows appended later have to be convertible to ushort. An int or a numeric string should convert when it is assigned. I still need to check the row-building code and any place that reads SelectedValue back. Such code may currently expect a string, or cast to int, and would now receive a boxed ushort. A direct cast of that object to int would then fail. Any value above 65535 or any non-numeric text would now throw when the row is added, so the event list source needs a look too.

A test should open the programmable events page on a fresh solution, edit the equation, save and reopen. It should check that the equation round-trips, and that counter 1's reset event and timer 1's start event are still 0x3FFF. It should also check that no messages or errors were raised.